When the payroll XML parser walks the child nodes for overtime and share/title entries, it compares element names through a redundant `ToString()` call on a value that is already a string. This adds noise and confuses readers. The comparisons should read cleanly and behave exactly as before.

Inside the loops over `n.ChildNodes`, the code checks `hn.Name.ToString() == "nomina12:HorasExtra"` and `t.Name.ToString() == "nomina12:AccionesOTitulos"`. `XmlNode.Name` is already a `string`, so the `ToString()` call returns the same value and does nothing. It only suggests, wrongly, that a conversion is needed. The fix is to compare `Name` directly with `==`.

I'm keeping string equality with `==` rather than switching to `LocalName` or a namespace-aware check. That would change matching semantics, because prefixed names would behave differently. For this cleanup, exact behavior matters more than robustness.

One edge case: `Name` never returns null on an `XmlNode`. That means no null-safety that `ToString()` seemed to offer is being lost. If anything, the old call would have thrown on a null, and the direct comparison would not.

No other code needs to change. Other `.ToString()` calls on `Name` elsewhere in the file probably deserve the same treatment, but that still needs a look. A test should parse a sample payroll document containing both elements and confirm that the `HorasExtraEntity` and `AccionesOTitulosEntity` objects are still populated.